Tidy up some noisy code in the line counter. Globals.EMailAddress has a redundant cast on the registry lookup, the mailer copies the address into a throwaway local, and ProcessJSPFile copies directive constants into locals. Remove this clutter so the code reads plainly. Behaviour must not change.

Globals.EMailAddress is initialised by opening the registry subkey under LocalMachine and reading "EMailAddress" with a null-conditional. The result of OpenSubKey is cast to RegistryKey, which is already its return type, so that cast does nothing. I'm dropping it and keeping the outer string cast and the ?. so a missing key still leaves the field null, as the doc comment says. It is still read once, on first use of the class.

Elsewhere the same pattern shows up. The mail code copies Globals.EMailAddress into a local "to" used only for msg.To, so I assign the field directly. ProcessJSPFile copies TAGLIB_DIRECTIVE, PAGE_DIRECTIVE and INCLUDE_DIRECTIVE into locals used once each, so I pass the constants straight to ContextEvaluator. Tests should confirm the JSP directive counts stay the same. They should also confirm the address is null when the key is absent and equals the stored value when it is present.